The summary comment that explains how the per-port safety timeout works (what TimerKickMe holds and why an entry of 0 never matches TimerCount) sits on the timer's Elapsed handler. That handler only forwards. Readers and IntelliSense should find the explanation on the tick routine that actually does the comparison.

Today the XML summary about TimerKickMe(i) and TimerCount sits directly above Timer1B_Elapsed. That handler does nothing but call Timer1B_tick. The comment describes the expiry compare: TimerCount is incremented before the compare, so it is at least 1 and a zero entry never matches. That logic probably lives in Timer1B_tick, which loops over ports with its UInt32 index. A VB doc comment binds to the member that directly follows it, so the documentation lands on the wrong method. Anyone hovering over Timer1B_tick gets nothing.

The simplest fix is to move the Elapsed handler above the comment block, so the summary falls straight onto Timer1B_tick. The comment's wording stays as it is, and I don't duplicate it onto both members. Behaviour doesn't change at all: same handler, same call, same body. No test can pin this down beyond the project still building and the existing send and timeout tests still passing.